When PDFHistogram builds a PDF, it writes the chart image to a fixed file in the current working directory. Two reports generated at the same time can overwrite each other's image, and if rendering or saving fails, the image file is left behind. Each report should use only its own chart image, and no image file should remain afterwards, whether or not generation succeeds.

Right now the method exports the plot to a MemoryStream and writes the bytes to "chart.png" in the working directory. It hands that path to section.AddImage and renders. MigraDoc reads the image only during RenderDocument, so the file has to exist until rendering is done. Because the name is fixed, two overlapping calls write to the same file, and one PDF can end up with the other's chart. The File.Delete runs only after a successful Save, so any exception in RenderDocument or PdfDocument.Save leaves chart.png on disk. I'll give each call its own file name built from Guid.NewGuid() and still keep it in the working directory. I'm not moving it to a temp folder, because the existing tests already run in a temporary working folder and check for files there. Then I'll wrap the render and save in try/finally so the delete always runs. The delete can't happen any earlier, since rendering reads the file lazily.

The test base class describes the file as chart.png, so its comment needs updating. The success test can no longer look for a fixed name. It should instead assert that the working folder contains exactly the output PDF, which shows that no image of any name is left over. A test where saving fails would be worth adding, to check that cleanup also happens on that path.